The color palette control misreads clicks and hovers near its right edge. When the control is wider than a whole number of cells, a point in the leftover strip past the last column is reported as the first cell of the next row. The user then picks or highlights the wrong swatch. A point anywhere in that strip should count as the last cell of its own row. Painting the palette also creates a brush for every filled cell and pens for the highlight, and never releases them. Repeated repaints should stop leaking these drawing resources.

GetCurrentPointGridNumber turns a point into a cell index with integer division: row times GridsPerRow plus column. The column, p.X / PaletteGridSize, has no upper bound. When the control's width is not an exact multiple of PaletteGridSize, the partial strip on the right gives a column equal to GridsPerRow. The sum then lands on the next row's first index. With the doc example of 15-pixel cells and 8 per row, x = 121 on row 0 gives index 8 where it should give 7. I clamp the column with Math.Min against GridsPerRow - 1, so the strip belongs to its row's last cell. I also add a sentence to the summary saying so. Clamping the index as a whole would not help, because the wrong value is still a valid index for another row. The column is the only part that can overflow this way.

Negative coordinates are not handled by the clamp. Integer division truncates toward zero, so a slightly negative X still gives column 0. I leave that as it is. Callers treat a missing swatch as Color.Empty, so an index that has no entry in PaletteHT is already harmless.

The paint code calls new SolidBrush inside FillRectangle for every filled cell. The highlight code builds four identical Pens, one per edge. None of these are disposed, so each repaint leaks GDI objects until the finalizer runs. For the fill, I wrap the brush in a using block around the FillRectangle call. For the highlight, all four edges share one color, so I create one Pen, draw the four lines with it, and dispose it afterwards. I keep the four DrawLine calls rather than switching to DrawRectangle. That keeps the exact pixel endpoints unchanged.

A test should pin the hit-test. A point just past the last full cell on a row should map to that row's last index, not the next row's first. A point inside a normal cell should still give the same index as before, for example the doc's (40, 20) giving 10. The disposal changes do not affect the drawn output, so the existing rendering should look the same.